The hostel dashboard attendance method in the Hostel API layer keeps the DataSet returned by the dbo.HostelDashboard procedure in a variable named SubjectSheetList. The name seems to have been carried over from unrelated subject-sheet code. It misleads anyone reading or debugging the method into thinking it handles subject sheets, not hostel attendance. Please give the DataSet a name that says it holds the hostel dashboard results. Every reference needs to be updated consistently, and the method's behaviour, its response fields and its error handling must stay exactly the same.

The method builds a CommandExecutor from the application's ConnectionString setting and creates a DataSet. It fills that DataSet by running dbo.HostelDashboard with a single named table, GetHostelDashboardAttendance, then reads the @Rcode and @Rmessage output parameters. It walks Tables[0] to build HostelDashboardAttendanceBO objects and sets RecordCount from the row count of that table. The DataSet variable is called SubjectSheetList, which has nothing to do with hostel attendance and reads like a list rather than a DataSet. The logic is fine. The problem is only that the name makes the method harder to follow.

I'll rename it to dsHostelDashboard. The "ds" prefix marks it as a DataSet, and the rest matches the procedure it holds results from. I considered naming it after the table, GetHostelDashboardAttendance, but the DataSet is the procedure's output container, so tying the name to the procedure fits better. The variable is used in the declaration, the ExecuteDataSet call, the null check, the row-count check, the foreach over rows, and the RecordCount assignment. Every one of those has to change together, or the method stops compiling. It is a local, so nothing outside the method refers to it. I won't touch the comments about Tables[0] throwing when no result set comes back, or about database nulls turning into 0. They describe behaviour that stays the same, and they don't mention the variable name.

There are no edge cases beyond making sure no stray reference to the old name is left, and the compiler will catch that. Other methods in this layer probably reuse the same name from copy-paste, and they are worth a separate look, but I'll keep this change to this method. No test needs new expectations. Any existing test of the dashboard response should still pass unchanged: same responseCode, responseMessage, RecordCount and attendance list for the same procedure output.